The database login is fixed in code as "sa" with an empty password, so the app cannot connect to a SQL Server that uses a different account or any password. Sites need to set the SQL user and password in the app's configuration, the same way they already set the server IP and port.

Today SQLSqlServer builds its ConnectionString once per instance with string.Format. It takes the server IP and sqlPort from EnvironmentInfo, but the Uid and PWD values are fixed literals. Any deployment whose SQL Server login differs from "sa" with an empty password cannot connect, and the only fix is to rebuild. So I'm adding sqlUser and sqlPassword properties to EnvironmentInfo, backed by the "system" configuration section. I'm also adding matching elements to the default config document, where sqlUser defaults to "sa" and sqlPassword is empty, so fresh installs behave as before.

I could just feed the two new values into the existing format placeholders. But a password with a semicolon, an equals sign or quotes would break the connection string or change its meaning. Setting UserID and Password through SqlConnectionStringBuilder escapes them properly. The data source, catalog and 3-second timeout stay in the formatted base string. One edge case is an existing config file that lacks these keys. I still need to check what Configuration.getValue returns then, because a null assigned to UserID or Password probably throws. A test should cover a password containing a semicolon and the default "sa"/empty pair.